The membrane control lays out and hosts its content incorrectly. On arrange it adds the bottom border to the height instead of subtracting it, and then throws that height away for a fixed measured height, so the membrane does not follow the size it is given. Setting the hosted element to null leaves the old element on screen. Hosting an element taken from another Grid empties that Grid of all its other children too. The membrane should fill its final size minus the border, clear itself when set to null, and leave the other Grid's remaining children alone.

Right now ArrangeOverride builds its size from finalSize.Height minus the negated BorderThickness.Bottom, which is really the height plus the border. It then replaces that height with MeasureOverride's height; the comment there says this is a fixed 323. So the membrane ignores the space the parent gives it. I'll take the final size minus BorderThickness.Left for the width and minus BorderThickness.Bottom for the height, and drop the extra measure call. Calling MeasureOverride from inside arrange was odd in any case.

OnMembraneUIElementChanged returns early on null before UIElementHolder.Children.Clear() runs, so the previous element stays hosted. I'll clear first and then return on null, so null leaves the holder empty. The order matters: clear always, then bail out. When the new element's Parent is a Grid, the loop removes every child of that Grid from the last index down. That only needs to detach our one element, but it wipes out the foreign layout. I'll remove only syntheticMembraneUIElement from that Grid's children. One edge case: if the element's parent is UIElementHolder itself, and that is a Grid, it has already been cleared, so its Parent is probably null by then and the remove does nothing.

Tests should check three things. Arrange with a given final size should pass the final size minus the left and bottom border to the base arrange, and not a fixed height. Setting the property to null after an element should leave UIElementHolder with no children. Hosting an element from a Grid with siblings should leave those siblings in place in that Grid.